The program grid has to respond to the mouse however it is built, including when it is rebuilt for the one-channel week view that double-clicking a channel header opens. A click should select the program under the cursor. A left click should also set the hover tooltip, shown only if tooltips are turned on in the settings. A right click should open the program menu. Dragging should scroll the grid, and if inertia is enabled a long drag should keep gliding after release. The day tabs should draw Saturday in blue, Sunday in red, and the selected tab in bold.

The column header's double-click handler throws away pb_Program, creates a new PictureBox and wires MouseDown, MouseMove and MouseUp by AddressOf to pb_Program_MouseDown, pb_Program_MouseMove and pb_Program_MouseUp. Those handlers need to exist in this form with the standard MouseEventArgs signature, so a freshly built grid behaves like the normal one. The tab control also needs a DrawItem routine for the coloured day tabs. Whether the control is set to owner-draw and where that handler gets attached still needs a look.

On press, I first stop anything left over from a previous drag. I disable Timer_Scroll, zero Distance_Scroll_Point and reset Move_Count, so pressing during a glide stops it dead. I record ScrollPt and call pb_Program_Select so the program under the cursor becomes current. Only then do I branch on the button. A right click shows cms_Program at the click point and does not arm a drag. A left click clears the tooltip and sets it again from str_ToolTip with the configured delays, only when cls_Config.chk_ToolTip is on. It then sets Flag_MouseDown and remembers the grabbed point in Scroll_Point.

For the move, I take the delta against the grabbed point, not against the previous mouse position. e is relative to pb_Program, and the grid itself moves as the panel scrolls. So "cursor minus grabbed point" is already the step since the last event, and applying it keeps the grabbed spot under the cursor without tracking screen coordinates through Cursor.Position. The panel's AutoScrollPosition getter returns negatives while the setter takes positives, hence the 0 minus current minus step form. Afterwards I align pb_RowHeader.Top and pb_ColumnHeader.Left with the grid so the headers track it. I count each applied move in Move_Count. All of this runs only while the button is held and cls_Config.chk_Scroll is on. Clamping at the edges is left to the panel itself.

On release, I clear Flag_MouseDown. The glide starts only when scrolling and inertia are both enabled and the drag made at least 10 moves. That way an ordinary click, or a short nudge, never glides. The timer starts with Timer_Count at 0, Timer_Count2 at 10 and a 20 ms interval. The last Distance_Scroll_Point is left in place because Timer_Scroll_Tick probably glides on with it and slows each tick. I should confirm that it reads those fields and shuts itself off.

For the tabs, I centre the text and pick the colour by looking for "(土)" or "(日)" in the tab text. Everything else is black. The selected tab gets a window-coloured background and a bold copy of the font, and the others get the control colour. In the week view the tabs are channels, so they will probably all come out black, which is fine. Every handler catches exceptions and logs them through ClassMain.Write_Error under its own name, matching the rest of the form.

A test should check the following. A press while Timer_Scroll is enabled turns it off. A right click opens the menu without setting the drag flag. A drag of 9 moves ends without a glide, and one of 10 starts it when inertia is on, but not when chk_ScrollInertia is off. The headers stay aligned with the grid after a drag. A grid rebuilt by the header double-click still drags and selects. A tab containing (土) draws blue, one containing (日) draws red, and the selected tab draws bold.